The browser window's navigation images no longer bind reliably. The back, forward, reload and stop toolbar buttons, and their matching menu items, take their images from a bare `Resources` name. That name is probably ambiguous, or points at the wrong type, now that other `Resources` classes are in play across the solution. The result is a build break, or the wrong resource class being picked up.

These eight controls should plainly use this UI project's own bitmap resources. That way the window builds and shows the same icons as before, whatever other `Resources` types are visible.

The window's initialisation code sets the `Image` of eight items. These are the `backwardsButton`, `forwardsButton`, `reloadButton` and `stopButton` toolbar buttons, and the `backwardsToolStripMenuItem`, `forwardsToolStripMenuItem`, `stopToolStripMenuItem` and `reloadToolStripMenuItem` menu items. Each reads from a bare `Resources` identifier: `ResourceBitmap16` for backwards, `ResourceBitmap17` for forwards, `ResourceBitmap18` for reload and `ResourceBitmap19` for stop. The button and the menu item for each action share the same bitmap property. That pairing has to survive whatever I do.

The cause is how C# resolves `Resources`. The code sits in namespace `Cyotek.Web.Crawler.Ui`, and the intended class is `Cyotek.Web.Crawler.Ui.Properties.Resources`. The bare name only reaches it if a using directive brings `Properties` into scope. Even then, another type called `Resources` that is visible through a different import makes the reference ambiguous. The solution now has other `Properties.Resources` classes, for example in the colour palette editor pieces. So I can no longer trust the short name to land on the crawler UI's resources. Several sibling files are getting the same treatment for the same reason.

I have two ways to pin it down. The first is a file-level alias, `using Resources = Cyotek.Web.Crawler.Ui.Properties.Resources;`, which is what the settings groups, `CookieEditor`, `FormCollectionEditor` and `ExternalLoginDialog` use. The second is to qualify each use as `Properties.Resources`. For this file I'm qualifying inline. This is designer-style initialisation code, and keeping the resolution on each line makes it independent of the using block at the top, which a regeneration might rewrite. `Properties.Resources` written inside `Cyotek.Web.Crawler.Ui` resolves against the enclosing namespace to exactly the class I want. A `global::` prefix would also work but adds nothing here. The inline form also matches what I'm doing in the other code-behind that sets tooltips and the "&Add Remote Site" button.

One edge to check: if the form class or a base class exposes a member named `Properties`, member lookup would find it before the namespace. I'd need to look at the base type hierarchy to be sure that doesn't happen. The other edge is the shared bitmaps. Each action's button and menu item must still point at the same `ResourceBitmapNN` property. Only the qualifier changes, so the numbers stay 16, 17, 18 and 19 as today, and none of the other item properties change.

Beyond this file, any other place that still writes a bare `Resources.` in a file where the reference could be ambiguous needs the same fix. Those can take either the alias or the inline qualifier, depending on whether the file is hand-written or designer-like. Some of that is already underway in the companion files. I should also sweep for lower-case `resources.` references that were meant to hit the static class, like the `AdditionalHostsEditor` description and host labels. Any remaining ones probably need a look to see whether they should be repointed the same way.

For verification, the first check is that the project compiles with no ambiguity or missing-type errors. Beyond that, I'd like a test that constructs the window and asserts that all eight items have a non-null `Image`. Each button and its corresponding menu item should show an image of the same size. That alone does not confirm they are wired to the same resource or that the crawler's own resource class was the one resolved, since differently numbered bitmaps can share a size.